When the program runs under Mono, the text files it writes (results tables, settings, mesh, hydrostatic and model files) end their lines with LF alone. The program's own readers split lines on CR, so files it writes itself cannot be read back correctly. Files written on any platform should end every line with CR LF, so that saved projects and results reload reliably.

In this file, two routines build three tables row by row in a StringBuilder (S) using AppendLine, then hand S.ToString() to objWriter.Write in one call per table. The first two write the damping and force comparison columns from Wlength, Damping, SingDampMor/TotDampMor and the force magnitudes and phases. The third writes the ReData columns. AppendLine uses the platform newline, and under Mono that is LF alone. The readers elsewhere in the program split on CR, so a file written on Mono reads back as one long line. Setting the writer's NewLine would not help, because the line breaks come from the StringBuilder, not from WriteLine. Changing every reader is a larger change, and files already written with CR LF must keep working.

So I'll use one shared helper in Module1 that normalises the whole text just before it is written. It first turns any existing CR LF into LF, then turns every LF into CR LF. That way text that already has CR LF (as on Windows) is not doubled to CR CR LF, and blank lines from a bare AppendLine are kept. I'll wrap each of the three Write calls here, and the same Write calls in the other forms that save settings, mesh, hydrostatic, model and result files. The S.Clear() calls stay as they are. A test should check that LF-only, CR LF and mixed input all come out as CR LF with the same number of lines, and that a round trip through the reader gives back the same rows.